When the database cannot be reached, or a query fails, two actions on the product consolidation screen crash the app instead of telling the user what went wrong. These are adding an article from the stock list and editing a component's quantity. Both should show the error as a brief on-screen message, the same way other database errors are reported. Separately, after an invalid quantity is entered, the component is deselected internally but still looks selected in the list. That misleads the user about what the next action will act on, so the highlight should clear too.

The add-article handler opens its own connection first to check whether the selected stock article is already part of the product. It runs a SELECT on mcantidades by codigoinv and codigomenu. That duplicate check sits before the method's existing try block. When the connection string points at an unreachable server, connection1.Open() throws before any handler is in place, and the exception escapes the button event. The quantity-edit handler does the same thing: after the user confirms in the DisplayAlert, it opens a connection and runs the UPDATE with no try at all. Both paths end in an unhandled exception. The rest of the screen reports failures through MostrarMensajeTemporal.

For the add handler, the smallest fix is to move the opening of that existing try up so it also covers the duplicate check. The insert logic and its catch probably already report ex.Message as a toast, though I should confirm the catch does that, because the new test expects the connection error text to appear. Widening the existing try is better than adding a second try/catch just around the check: one catch keeps the reporting the same, and the "Itema ya es parte de consolidacion" early return still works from inside the using blocks. The repeated codigoGestionInv == "" guard inside the try stays as it is. It is redundant after the guard at the top, but harmless.

For the edit handler there is no enclosing try to reuse, so I wrap the connection, the UPDATE, the editarcon refresh and the "Cantidad Actualizada" toast in a new try. A catch shows ex.Message.ToString() through MostrarMensajeTemporal. That matches how the add path and the inventory save on the other page surface errors, where the raw server message such as "Incorrect double value" is what the user sees. The try goes inside the `if (respuesta)` branch, so declining the confirmation still touches nothing. I keep the confirmation dialog outside the try, since a dialog failure is not the concern here.

The invalid-quantity branch already clears codigoGestionInvCon, and the comment says the user must pick the component again. But lvinvcon keeps its SelectedItem, so the row still looks selected. Setting lvinvcon.SelectedItem to null makes the screen agree with the state. I should check whether lvinvcon's selection handler reacts to a null item. If it sets codigoGestionInvCon from the selected item, it has to tolerate null, or it could throw or put a value back. Clearing the selection before the error alert is awaited means the highlight is already gone when the alert appears.

There are some edge cases. A failure partway through the edit, for example after ExecuteNonQuery but inside editarcon, now shows a toast rather than crashing, and the update may already be committed. That is acceptable, since the user can refresh. The duplicate check returning early still happens inside the try and does not reach the catch. The inventory save on the other page gets the same treatment in parallel, so its menu and invarticulos lookups are also covered.

Tests should point Funciones.connectionString at an unreachable server. Then they select a row in lvinvcon, tap bteditarc, enter a quantity and confirm, and expect a toast containing "Unable to connect". They should also select a row in lvdetalleinv, tap btadicionari, and expect the same toast. Ideally a test would also cover that a non-numeric quantity clears the lvinvcon selection.